The printed report's page count is wrong when the results drawing sits alone on its own page. The drawing's page is left out, so headers show a total one short. PageCount should count every page the report actually prints, including that final drawing page.

PageCount now takes PageFrame.Row and steps back one row whenever PageFrame.Current.X is at or left of ClientBound.Left. The idea is that an empty current row belongs to nothing yet. The result is then clamped to row 1 and page 1. That heuristic fails for a part laid out only on its own page, such as the results drawing. Laying it out moves the row onto the new page, and it is counted before anything is drawn there. Current.X still sits at the left edge, so the step back lands on the previous page, and the drawing's page is lost.

I'll take the page of PageFrame.Row as it stands, still clamped to at least 1, and rewrite the doc comment to match. The worry is a text-only report ending on a fresh empty row that has just crossed a page break, which could now count one page too many. The layout code needs a look to confirm a trailing line break never does that. A test should print a full report through the recording frame and check the page total against the pages actually printed, with the drawing page included.